Logging out from the village's system settings and then logging back in does not work cleanly. Logout closes the network connection directly. The next session then shows reconnect attempts or exceptions in the log, and it may not get a working village link, so chat from the second session never reaches the server. A player who logs out and back in should land in the village with a live connection, see no reconnect noise, and be able to chat. The test suite should cover this second login in the same running game, with no fresh patch prompt.

The test helpers today only know one path through the boot. BootAndLogIn always waits for the patch confirmation, checks for "must be downloaded" and presses it, and only then waits for the login button. The walk from the camp into the village lives inline in the village start helper, after BootAndLogIn. That is enough for a cold start. The logout test, though, stops as soon as the login button reappears after the confirm dialog, so nothing checks that a second session works.

The underlying problem is in the game. SystemSettingDialog sends a LogoutPacket and then calls Network.Close directly, so the engine's own teardown of the game server link is probably bypassed. Routing it through DisconnectGameServer, and clearing the engine initializer state before the engine is re-created, should end the session cleanly. The new test has to prove that.

On the test side, I need a second login within the same host. On that path the bundles are already present, so the patch prompt should not appear and waiting for it would only time out. I'm adding a firstStart parameter that defaults to true, which keeps existing callers unchanged. I'm also pulling the camp-to-village walk into its own helper so the logout test can reuse it instead of copying the four steps. One edge case: after logout the login button may already be in the hierarchy while the booting scene is still mid-transition. So waiting for the button to exist is too weak. I'll wait until its BootingSceneUI reports State.LoginPc before pressing it and expecting the disabled message.

The logout test should capture Console output and error around the logout and re-login. It should log in as a second user, open chat, type a message, and wait until the village server's first chat entry matches it. The log should contain no "Reconnect" and no "Exception", and it must show a VillageChatHistoryConfirmPacket received. The console writers must be restored in a finally block so that a failure doesn't swallow output from other tests.